The sound-alarm serial settings save code converts the DTR, RTS and DiscardNull combo box text to booleans in a roundabout way, using "? true : false" on an expression that is already a bool. It belongs to a wider cleanup of redundant code and unclear names. Saved values must stay exactly as they are today.

When the form saves, it reads gtscbxDTR, gtscbxRTS and gtscbxDiscardNull and sets the matching SoundAlarmProtocol flags with Text.Equals("True") ? true : false. Equals already returns a bool, so the ternary adds nothing. I'll assign the result of Equals directly. The outcome is the same: "True" gives true, and anything else, including "False" or unexpected text, gives false, as the existing comment says. I'm keeping the exact, case-sensitive string comparison and not switching to bool.Parse. That comparison relies on the combo items being written by bool.ToString. bool.Parse would throw on odd text where today the code quietly falls back to false.

The integer fields still go through int.Parse, and I'm leaving them alone. This is meant to be a cleanup that changes no behaviour. The same pass removes other redundancy elsewhere, such as a ToString on a string and an unused result variable. It also renames unclear identifiers, such as InitScanParameter and a misnamed step local, so every call site of those has to be updated too. A test should check that "True" maps to true and that "False" and other strings map to false for all three flags.